The histogram form no longer builds against the reworked Histogram class: the spec property, the luminance value, the drawing and compute methods and two of the method enum values now have new names. The form still refers to the old ones everywhere: the radio buttons, the luminance title, the overlay drawing, the subrect drag handles and the refresh path. Bring the form in line so it compiles and behaves as before. The "Weighted" radio button should select the feathered-subrect method, and a drag should still edit the project's settings.

The form reaches into the histogram in several places. When it loads, it sets a radio button from _settings.HistSpec.HistMethod. The histogram panel's paint handler writes "Luminance = ..." with the method suffix into labelHistogramTitle and draws the curve. The image panel's paint handler overlays the weighting on a copy of _imageAverage, then draws the subrect and its two drag handles. The mouse handlers move or resize SubRectF. UpdateState hands the settings' spec to the histogram and recomputes from _imageHistogram. Every one of these uses the old member names: Specification, Luminance, DrawHistogram, DrawGraph, SetupImageFromSubRect, and the enum values Weighted and SubRect.

The Histogram class's members have been renamed underneath the form. The spec property is now HistSpec, and the luminance is MeanLuminance. Drawing the curve is Draw. Overlaying the weight onto a bitmap is ApplyWeightToBitmap, and recomputing is Compute. In HistMethods, Weighted has become FeatheredSubrect and SubRect has become Subrect. So this is a mechanical rename on the form side. Nothing in the form's own logic needs to change, and I want to keep it that way so behaviour stays the same.

I could also rename radioButtonWeighted to match the new enum name. I won't, because that would touch the designer file and probably other references for no functional gain. The button keeps its name and label. Both the load path and the CheckedChanged handler now map it to FeatheredSubrect, and radioButtonSubrect maps to Subrect. Those two mappings have to stay symmetric, or loading a saved setting will check the wrong button. Uniform is unchanged.

Object identity matters here. UpdateState assigns _settings.HistSpec to _hist.HistSpec by reference, and the drag code writes _hist.HistSpec.SubRectF directly. That is how a drag ends up persisted in the settings, and the comment in UpdateState says so, so I update its wording to name HistSpec. If HistSpec were ever to copy on set, the drags would silently stop saving. That is worth a quick look in the Histogram class, but I keep the assignment as it is. The drag math stays identical. The top-left handle clamps to [0, Right − 0.1] and the bottom-right to [Left + 0.1, 1], so the rectangle stays at least 0.1 wide and tall. The subrect and its handles still appear only when the method isn't Uniform and SubRectF isn't empty. The mouse-down handler still tests the top-left handle first.

Anything else that uses the old Histogram names has to move too, and a project-wide build will show where. Settings files that store the method as an enum name would be a concern if they serialize by name rather than by value. I should check how HistSpec is persisted before assuming old projects still load with the right method.

A test should pin down a few things. Each stored method (Uniform, Subrect, FeatheredSubrect) should check the matching radio button, and clicking each button should set the matching method. After a drag, _settings.HistSpec.SubRectF should equal the histogram's rectangle, which shows the shared reference survived. Dragging either handle past its limit should leave the rectangle at least 0.1 in each axis and inside 0..1. The title should still read "Luminance = " followed by the value to two decimals and the method suffix.